The aggregation plugin test in the programs tests fails or behaves unpredictably depending on which tests ran before it. The plugin's attach to a newly created window never happens when another test has touched the deferred-action machinery on a different thread first. The test should pass regardless of run order.

The test creates the AggregationPlugin by reflection, initializes it against the application's plugin manager, and opens a new document. The plugin attaches to the new window through BriveVik.Common.Deferrer. Deferrer only queues deferred actions for the thread it treats as the UI thread, and it keeps that thread's id in a private static field, nThreadID. If an earlier test touched Deferrer first on another thread, that other thread is recorded as the UI thread. Our attach is then probably never queued where the test expects it, and the test's outcome depends on ordering.

I make the test's own thread play the UI thread. Before NewDocument I set nThreadID by reflection to the current thread's ManagedThreadId, and I save the former value. In the finally block I restore that value, so later tests still see what they saw before. I would rather not change Deferrer's own behaviour for one test. The test should pin down that the attach happens after earlier thread-touching tests have run.